The HUD's enemy markers still use the old enemy vocabulary (Down, Falling, Looter, Djinn). The enemy states and kinds have been renamed across the game, so the HUD needs to match. Otherwise it no longer builds, and it could show or hide the wrong foes.

In the HUD's enemy-marker loop, it skips any enemy that is Down or Falling, or more than 350 units from the eye. For some of the rest it draws a chevron, and otherwise, for enemies that are not Looters or Djinn or that are diving, it draws an edge arrow. The enums have been renamed elsewhere. The autopilot now treats Knocked and Flee as the "can't shoot or be hit" states, and the renderer uses Thief where Looter was. So I map Down/Falling to Knocked/Flee and Looter/Djinn to Thief/Vulture. Vulture is probably right for Djinn because Vulture is the kind that starts out circling, and circling birds fit the Dive exception.

I am only renaming, not rethinking which foes get markers, and I keep the 350f distance and the Dive check as they are. A quick pass over the rest of the HUD for any other old names is worthwhile. A test should pin down that Knocked and Flee foes get no marker, and that Thieves and Vultures get an edge arrow only while diving.